Orders in the apOrders table cannot be handed to a particular application user. The database now has an OwnerAppUserDBID column that records which application user an order belongs to, with null meaning nobody. The DAL does not know about this column, so code cannot read or set it on ApOrdersEntity, and fetches and saves ignore it. The entity should expose the column as a nullable integer and map it to the database like the other apOrders columns. Callers can then filter, assign and persist an order's owner.

Right now InitApOrdersEntityMappings registers the ApOrdersEntity element against the AUCTIONSTUDIO/Default "apOrders" table with a field count of 19. It then adds nineteen field mappings, indexed 0 through 18. The last one is StateRemarksServerForceUpload at index 18. The first few are Char(1) flag columns that go through BooleanStringConverter. The comment above the call explains that index 0 is a flag and not a generator-backed key. Nothing covers the new owner column, so the persistence layer can neither select it nor write it.

The fix is one more mapping for OwnerAppUserDBID as an "Integer" column at index 19, with no type converter and System.Int32 as the .NET type, marked nullable like its neighbours. The element field count rises from 19 to 20 so the count matches the mappings. I also update the comment so it still says twenty mappings indexed 0 through 19, rather than leave it wrong. The index has to line up with the position OwnerAppUserDBID takes in ApOrdersFieldIndex: right after StateRemarksServerForceUpload and before AmountOfFields. Getting that order wrong would quietly shift values onto the wrong columns. Appending at the end avoids renumbering any existing field. I add the column by hand in the same form as its siblings instead of restructuring anything.

Other pieces have to match. The field info needs an AddElementFieldInfo entry typed Int32 and nullable. The entity needs a Nullable<Int32> OwnerAppUserDBID property using GetValue/SetValue. The fields factory needs an EntityField2 accessor. Beyond those, other places that count or list apOrders fields probably also need a look. A test should fetch an order whose column is null and check the property is null. It should also set a value, save, and refetch to see that value come back, and confirm that StateRemarksServerForceUpload and the earlier fields still round-trip unchanged.